The demo form has two problems. First, card-read events from the panel monitor arrive on the monitor's own thread, and the handler writes to Log_List and other controls from that thread. Second, the log roll-forward button crashes with an unhandled exception when the count box is empty, not a number, negative or too large. Card events should be handled on the form's UI thread. A bad roll-forward count should send nothing to the panel and show the usual error message instead of throwing.

OnReadCard is the monitor's EventHandlerReadCard callback, and the monitor calls it on its own thread. Today it logs to the list and then goes on to the screen-message and relay handling, touching controls the whole way. The only reason this does not fail is that Online_Click sets Control.CheckForIllegalCrossThreadCalls to false. That hides the cross-thread access rather than making it correct. The fix I want is the standard InvokeRequired check at the top of OnReadCard. When it is off the UI thread, it calls Invoke with a new EventHandlerReadCard pointing back at itself and the same Log, then returns. I use Invoke and not BeginInvoke so the monitor thread waits until the UI thread has handled the card, and the order of events stays the same. I leave the CheckForIllegalCrossThreadCalls line as it is and only rewrite its comment, because other code may still rely on it and that needs its own look.

Log_Rollforward_Click calls Convert.ToUInt32 on the text with no catch, so bad input throws before Clear_Message runs. I will replace that with UInt32.TryParse, joined by && in front of Dvcs.Log_Rollforward. A failed parse then skips the panel call and falls through to the existing "ileri alınamadı" error. Clear_Message still runs first, as it did for valid input. The rollback handler elsewhere should get the same treatment.

For tests, the card-swipe scenario should check that controls updated by OnReadCard, such as Edit_Log_Count, change on the test's UI thread. A test should also check that an empty or non-numeric roll-forward count shows the error and sends nothing.